The touch pan/zoom handling has hard-coded tuning numbers scattered around: the minimum pinch zoom, the default angle threshold for treating two moving touches as a pan, and the single-step zoom factor elsewhere. It also has oddly swapped local touch flags. The values should live in one shared place so tuning stays consistent, and the code should read plainly.

Right now the pinch update clamps `_zoomPanState.pinchTargetZoom` with a literal `1f`. `IsTwoTouchesPan` defaults `eps` to a literal `37.5f`, even though its only call here already passes `MIN_PINCH_ANGLE_THRESHOLD`. So the default and the named threshold can drift apart. Before the pan/zoom branch, two locals copy the fields crosswise: `touchZeroMoved` gets `this.touchOneMoved` and the reverse. It works only because the test ORs them, and it reads like a bug. I'll drop the locals and test the fields directly. Behaviour stays the same, since OR doesn't care about order.

For the clamp I'll use a minimum ortho size constant on `ZoomPanState`. That way the pinch floor matches whatever minimum the zoom state enforces, rather than keeping a separate `1f`. The `IsTwoTouchesPan` default becomes `MIN_PINCH_ANGLE_THRESHOLD`, which has to be a compile-time constant to be used as a default parameter. In the other file, the `0.25f` passed to `GetZoomViewOffset` becomes a named multiplier on `ZoomPanState` as well. Both new constants need to be declared there. Other literal uses of these values probably need a look too. A test should pin down that pinch zoom never drops below the minimum ortho size. It should also check that two parallel touch deltas within the threshold count as a pan, and that moving only one finger still enters the pan/zoom branch.